The face-set type used for marks, patches and boundaries is still called FaceSet across the mesher, cleaner, editor and refiner, while the class that actually does the work is FaceCollector. References should use the one real type consistently so the code reads and compiles as a single model.

MeshBase currently exposes MergeState and MergeFlags taking a FaceSet. MergeState calls MergeFlags with the argument and then walks other.edgeSet through ConnectivityBuilder.VisitAllNodes with a NodeSetVisitor over this.edgeSet. The callers across the project are moving to FaceCollector, which derives from MeshBase: MeshEditor's ActiveMarks and InactiveMarks, MeshCleaner.Patch, the local set in TetrameshMesher, and the boundary parameters in MeshRefiner3. FaceCollector.AddFrom also switches its parameter to FaceCollector. If MeshBase still takes FaceSet, these merge calls would no longer line up with the objects being passed. So I retype both parameters to FaceCollector and leave the bodies as they are.

I'm not adding an overload or keeping an alias. That would keep two names for one concept alive. The bodies only use MergeFlags and edgeSet, which are probably available on FaceCollector through MeshBase. I still need to check that edgeSet is reachable on a FaceCollector argument and that no other file still refers to FaceSet. The project building is the main check. A small test that merging two collectors joins their flags and edge nodes would confirm nothing changes at runtime.